The consumables overview UI test only checks that the view model has content and that the shop/empty view shows its headline. It never confirms that the overview reaches a regular-content state or that each consumable gets a rendered row with its selection frame. A regression in the list adapter could therefore pass unnoticed. The test should catch that.

Right now the test opens the consumables overview and waits until `overview.ViewModel.Content` has any items. After a short sleep it goes straight to the `ConsumableEmptyView` found by `Resource.Id.consumableemptyview`, asserting that it is visible and that its headline matches `AppShopHeaderTitleInfo`. Nothing checks that the list itself renders. The content could contain consumables while the recycler shows none, and the test would still pass.

I want two extra assertions right after the wait. First, `LoadState.HasRegularContent` should be true, so we know the screen is not in an error or empty state. Second, the number of `ConsumableViewModel` entries in `Content` should equal the number of `ConsumableItemViewHolder` rows in `overview.ContentView`. Counting with `OfType` on both sides ignores headers and other row types such as the shop view.

I'll count the rows with the existing `Rows` helper. I expect it walks the recycler's bound view holders, but that needs a quick look. The view holder type comes from the settings Droid adapters namespace, so the file needs that using directive. Rows only appear after layout, so the existing sleep probably matters and should stay.